When CurrentExam is changed and no one has subscribed to CurrentExamChanged, PreviousExam keeps pointing to the exam that belonged to the old selection. Code that reads PreviousExam then compares against the wrong exam. PreviousExam should follow every change of current exam, whether or not anyone is listening.

In the CurrentExam setter, a value that is not in the collection throws. A valid value is assigned, and then the mouth state's ToDate is set to the exam's date. PreviousExam is reset to null only inside the CurrentExamChanged != null branch. So the recomputation of the previous exam depends on whether a handler happens to be attached. The XML doc even records this as current behaviour. That coupling is accidental: subscribing to an event should not change the model's state.

The fix is to move the PreviousExam = null assignment out of the handler check, so it runs right after ToDate is updated. Raising the event and the early return stay as they are. I assume the PreviousExam setter or getter works out the real previous exam from null, but I still need to check that. The doc comment must be updated to say PreviousExam is recomputed on every change.

A test should set CurrentExam with no subscriber and assert that PreviousExam matches the previous exam for the newly selected exam. It should also check that the subscribed path still gives the same result and raises the event once.